A test that sets up a Crédito Real sale for a cesión puts its sobre in caja 1. That ties the scenario to whatever caja 1 means in the test database, so the test can fail or mislead for reasons unrelated to the cesión. The sobre should not belong to any real caja.

The setup creates an employee and a contrarecibo for 500. It then creates a CreditoRealSobre with IdCaja hard-coded to 1 and links both to a CreditoRealVenta for sale 1. Last, it inserts a Cesion whose DetalleCesion points at sale 1. The literal 1 for IdCaja probably matches an existing caja, or puts the sobre in a state the code under test treats differently. The test then depends on data it does not control rather than on the cesión logic it means to exercise.

I'll use IdCaja 0 so the sobre is not tied to a real caja, and leave the rest of the setup alone. I could insert a dedicated caja row and use its id, but that adds more fixture work than the scenario needs. NULL might not fit the column, so that still needs a check. I also need to confirm that the code reading CreditoRealSobre treats 0 as "no caja" and does not reject it. I should look at whether other tests in this class hard-code IdCaja 1 for the same reason. The test should pin down that the cesión result comes only from the contrarecibo, the credit sale and the detail row, whatever state any caja is in.